Delivery reports are tagged with a different status name in every connection (Successful, Success, DeliveredToTerminal, SM_STATUS_RECEIVED, and so on). Code that checks for a good delivery can't tell whether a report was delivered. We want one consistent set of outcomes everywhere.

This file forwards submit and delivery reports over HTTP. It sends a report to URL_Report_Submitted or URL_Report_Delivered only when TP_ST.GetEnumValue() equals DeliveryStatusType.Successful. Every other status goes to the error URL. The trouble is that other connections fill TP_ST with their own names for the same outcome: Success, AcceptedMessage, SM_STATUS_RECEIVED. A good report from one of those probably never equals Successful and so gets routed as an error. I am collapsing the enum to Delivered, Pending, NotDelivered and Unknown. Mapping more names onto a success check here would just repeat the drift.

In this file both checks, submitted and delivered, change from Successful to Delivered. The rule stays the same: only a delivered status goes to the success URL, and everything else, including Pending and Unknown, still needs the error URL. Every producer must emit the shared values, and any remaining users of the old members still need a sweep. A test should check that Delivered reaches the submitted and delivered URLs, and that Pending and NotDelivered reach the error URL.